Several WPF panels (GasMixPanel, SettingsPanel, TrendView, CalibrationPanel) declare their named controls by hand in code-behind. These duplicate the control fields the markup already defines, so the build breaks or the wiring gets confused. The panels should compile cleanly and keep their event handlers working.

Each partial class carries a block of Friend WithEvents fields for its controls. GasMixPanel lists lblN2P100, imgN2Bar, rectN2Bar, btnN2LoLim and others. CalibrationPanel and TrendView do the same, and so does SettingsPanel, where even the root element has its own field (UCBrowse typed as SettingsPanel). The XAML compiler probably already generates a Friend WithEvents field for every x:Name in its partial, so these hand-written copies clash with it as duplicate members. Removing them and relying on the generated fields fits better than renaming or suppressing generation, because the names already match the markup.

I still need to confirm that every deleted name really has an x:Name in the matching XAML. A field with no markup counterpart would leave code and Handles clauses pointing at nothing. A test build should pin down that each panel compiles. A quick run should check that the toggle-button handlers still fire, for example btnN2LoLim and btnRemove.